Revit's external resource browser does not list the linked specification's keynote table under our server, and Revit cannot tell when that table has gone stale. Users should see the table named after the linked specification and be told it is out of date once the specification changes on the server, so they know to reload.

ExtKNServer already loads keynotes for a resource's "DBKey" and logs KeynotesDatabase.CurrentVersion. It does not yet provide the resource-server members Revit uses to browse, check and version resources. I am adding them. SetupBrowserData lists one resource, named from the document name that SharedCode.readPGUIDData returns plus ".txt", tagged with DBKey "1" and stamped with KeynotesDatabase.CurrentVersion. GetResourceVersionStatus returns Current only while the reference's Version still equals CurrentVersion. Otherwise it returns OutOfDate. A simple equality check fits better than inventing our own comparison, because the listing and the check then read the same version value. CurrentVersion probably follows SharedVars.mk_ServerSideDataUpdated, and I still need to confirm that.

The test should set up a linked spec ("spec-1", "Tower - Spec") and set a server-updated timestamp. It should build real browser data and assert a single listed resource with short name "Tower - Spec.txt" and status Current. It should then move the timestamp forward and assert OutOfDate. Because mk_ServerSideDataUpdated is shared state, the test resets it to "" so other tests are not affected.